The code-behind of the public card set overview page in Views.Overviews carries a long tail of using directives for namespaces it no longer uses. Among them are storage, data, entities, enums, list-view and page extensions, editable views and study views. Please trim the file so it depends only on what it uses. This lowers coupling and keeps the namespace tidy while the overview pages are being reworked.

Right now the file opens with imports for Core.System.Diagnostic, the Extensions.Avail and Extensions.System families, the Xamarin.Forms Page and ListView extensions, Services.Storage, Services.Data, Entities.Public, Entities.Enums, Core.Enums, Core.Extensions.System, Views.Editable, Views.Enums and Views.Study. The page's row logic is moving toward a separate cell whose commands bind to the page's PublicCardSetViewModel. After that, none of these namespaces are probably referenced here any more. I want the file to keep only Microcharts, Newtonsoft.Json, Controls, Core, Localization, Contracts.Models, and the Xamarin.CommunityToolkit, Essentials and Forms imports.

I prefer deleting the directives to moving them into global usings, because the goal is to show what this file really depends on. The risk is an extension method that no longer resolves, since those fail quietly until compile time. Things like ListView or Page helpers, or string extensions from Core.Extensions.System, deserve a search before I drop their namespace. A clean build is the real test. I also need to confirm that the sibling overview pages, which are getting the same trim, still compile on their own.